The form's edit state is tracked in `Editmode` using bare numbers: 0, 1, 2 and 30. These appear in the close prompt, the save path, the statement switch, the freeze toggle, collapse/expand, delete, preview, rename and Ctrl+S handling. Nobody can tell what "mode 30" or "mode 2" means without reading the comments, and those comments are the only thing tying the numbers together.

I want every test and assignment of the edit state to read as a named state, with no change to how the form behaves. The goal is to make these fragile transitions reviewable and safe to change later.

Today `Editmode` is an integer compared against literals scattered across the form's files. Judging from usage, 1 means a statement is being edited. 0 means nothing is being edited; for example, the tree-selection path sets it to 0 so that `TransferMemo2UI` runs for the previous statement. 2 is set after rename, escape from the rename box, node selection and the freeze toggle; all but the escape set it together with `StatementStatus = 1`. 30 is what the save path and `UpdateUIAfterSave` assign, so `Form_Close_Click` and the locked-mode check skip the "Leave without saving ?" prompt. Ctrl+S and the save-all trigger act when `StatementStatus > 0 || Editmode != 30`.

The problem is not a wrong result but legibility. The same four numbers carry the whole state machine, and the explanatory comments ("Editmode 30 is the value set after a save", "Change mode 2") are the only documentation. A typo like `Editmode == 3` would compile silently, and a reader of `CanProceedWithSave` or of the lock check cannot tell which state is meant.

I see two options. One is an enum, which would make stray literals fail to compile. However, it changes the field's type and touches every assignment and comparison in every partial file, along with anything else that reads `Editmode` as an int, and that last part I still need to check. The smaller step is named integer constants on the form: `unedited` for 0, `Edition` for 1, `EditSaved` for 2 and `EditCommited` for 30. Each literal is replaced one-for-one, so the field type and every comparison operator stay as they are. Because the constants carry exactly the old values, behaviour should be unchanged. That is the property I care about most here, so I am going with constants. The naming and casing are uneven, but I will keep them consistent everywhere they are used.

What has to change is every read and write of `Editmode` against a literal. In this file that covers the close handler, the locked-mode leave check, the confirm-then-save block, the save loop's final reset, the lock check, the connection-failure logging, `UpdateUIAfterSave` and the statement-switch block. Elsewhere it covers the key handler, the freeze toggle, collapse/expand, the load-type control-field check, delete, preview and the rename box. Further files probably compare `Editmode` too, so I will search the whole project for remaining numeric uses rather than trust my list. The comments that still say "mode 1" or "30" will read oddly next to the names, so they need a look as well.

There are a few edge cases to watch. The freeze toggle sets `Edition`, calls `Confirm`, and then checks for `unedited` before setting `EditSaved`. That sequence depends on `Confirm` resetting the value, so the constant for 0 must match whatever `Confirm` assigns, and `Confirm` itself may still use a literal. Any comparison with `!=`, as in Ctrl+S and save-all, must keep its operator exactly. The constants must be compile-time `const int` so they cost nothing and can be used wherever a literal could.

A test should pin down the mapping: the four names equal 0, 1, 2 and 30. It should then exercise the transitions. After a save completes, `Editmode` is the committed state and closing in locked mode does not prompt. Choosing to discard on a statement switch leaves the form unedited and reloads the previous statement. Toggling freeze ends in the saved state with `StatementStatus` at 1.